Sending the sphere data over serial sometimes hangs or garbles the transfer. If the controller never answers the start code, the port closes, but the app still freezes forever waiting for a completion that already happened. When bytes arrive in bursts, a second receive handler can start and read from the same stream as the first, corrupting the exchange. Sending should either finish or fail cleanly.

The sfeerSendSer constructor calls WriteStartCode with "T4" and only then calls allDone.Reset() before allDone.WaitOne(). The comments say that sp_Disposed sets allDone and that WriteStartCode closes the port when no byte arrives. In that case the signal is already set before the Reset, the Reset clears it, and WaitOne never returns. Resetting allDone before WriteStartCode keeps that early disposal signal, so the wait is released. This keeps the one blocking wait the code already relies on and needs no separate timeout.

The second issue is sp_DataReceived. It reads the whole transfer synchronously inside one call, with ReadTimeout raised to 10000. SerialPort can raise DataReceived again while that read is still running, and a second handler would take bytes meant for the first. I want the extra events to be dropped, not queued. A lock would only delay the second handler until the first finishes, and then it would run against a port that is already closed. So I use an Interlocked.Exchange guard on a busy field: a handler returns at once if busy is already set, and a finally block clears it whether the transfer succeeds or falls into the catch that calls SendNOK and closes the port. I am applying the same guard to the other receive handlers.

A test should check two things. First, with no reply to the start code, the constructor must return. Second, a burst of incoming bytes must start exactly one transfer.